When a curve is offset, the pieces are checked against the source curve at their start, middle and end. Today the "end" check reads the start point again, so a piece whose far end falls too close to the source is missed and not bridged. The same mix-up appears in other places that need a curve's end point. Every end-point check should use the real end.

In the loop near line 257, start comes from GeometryExtensions3.GetValue and end comes from GeometryExtensions3.StartPoint. GetValue probably already gives the start point, so start and end are likely the same point, and closestEnd only repeats closestStart. The bridging test near line 357 has the same fault. It asks whether the midpoint is closer than Math.Abs(distance) minus tolerance, and whether GetValue or StartPoint is too. That second choice only ever looks at the start of the piece. A piece that folds back toward the source at its far end is never handed to BlendCurves with its neighbours at (k - 1 + Count) % Count and (k + 1) % Count. It stays in the result.

I'm switching both calls to GeometryExtensions3.EndPoint. PointAt(curve, 1.0) would also work if the parameter is normalised, as the 0.5 midpoint call suggests. EndPoint says what I mean and doesn't depend on how the curve is parameterised. For closed curves, start and end coincide, so nothing changes there. The same StartPoint-for-end mistake shows up in many other callers, such as chain walkers, Head/Tail pairs and the lowest- and highest-edge searches, and each one needs the same fix. A test should offset an open polyline so that one piece's end, but not its start, falls within the offset distance of the source. It should then assert that this piece is bridged and that closestEnd really lies at the end.